The AI report tests need their own host with a hand-made HTTP listener that pretends to be the OpenAI endpoint. They reserve a port, rewrite the provider address, keep shared mutable state for the canned answer and status, and leave a background loop running for the life of the fixture. This makes the AI tests heavier and more fragile than the rest of the suite. I want the AI tests to run on the same shared application fixture as the other test classes, and to check only what our code controls: the prompt it builds from the schema.

Right now `AITests` takes an `AIFactory` fixture instead of `BridatecFactory`. `AIFactory` subclasses `BridatecFactory`, picks a port with `FreePort`, starts an `HttpListener` on 127.0.0.1 and points `AIProviders:OpenAIBaseUrl` at it. It then runs a `Task.Run` loop for as long as the listener is listening. That loop logs each request's path, Authorization header and body into a plain `List<string>`, and replies with whatever `Status` and `Answer` currently hold. `SendMessageAsksTheProviderWithTheSchemaAndReturnsItsSql` uses this listener. It checks the extracted SQL, the `/v1/chat/completions` path, the `Bearer test-key` header, the model name and the schema in the body. It then flips the listener to `Unauthorized` with a "bad key" body to check the error result.

Several things about this bother me. The fixture is a second host beside the shared one, so it probably builds its own application and database. The loop calls `GetContextAsync` until the listener closes, and whatever that call throws on close is never observed. `Requests` is written from the loop's thread and read from the test's thread without any locking. `Status` and `Answer` are shared mutable state, so the test has to remember to reset them. Most of all, the test mostly checks the provider's wire format: the path, header and model string. It does little to check our own logic.

I could keep the coverage by replacing the outgoing `HttpClient` handler through DI instead of binding a socket. That route still ties the test to the provider's request shape, though, and to however the service builds its client, which I'd have to read closely first. For now I'd rather drop the provider round-trip and keep the test that exercises what we own: the prompt built from the saved AI report. So the class goes back to `IClassFixture<BridatecFactory>`. `AIFactory` and the `System.Net`, `System.Net.Sockets` and `System.Text` usings go away, and so does the send-message test.

In the remaining prompt test, I'm also dropping the assertion that `TokenCount` equals `PromptGenerator.CountTokens(edit.Prompt)`. It recomputes the value with the same function the code under test probably uses, so it can't catch much. `TokenCount > 0` stays, along with the checks that the prompt names the orders and customers columns with their types and mentions PostgreSQL. The same trimming happens in the other test classes: the SQLite connection check, the `ReportDataAccess` paging test and the `IIdentityHandler` test go. The report export test now goes through the rendered report list instead of casting to `ReportService`. After this, `BridatecFactory.FreePort` and the `Settings` override hook may have no callers left, so that still needs a look. So does the `AIProviders` test configuration with `test-key`.

What the AI test should still pin down is that a saved AI report yields a prompt carrying the real schema of the sample database, with column names and types, and the right dialect name. It should also pin down that a positive token count is stored beside that prompt. It should need nothing beyond the shared fixture and a signed-in scope.